Some local variables in the simulated-metrics screen sizing and view rendering code have misleading or misspelled names. There is `renderred`. There is `doc2`, which is really the storyboard's default simulated metrics. There is `seenType`, which is the freeform size metrics. There is `svController`, which holds a scroll view, not a controller. Anyone reading the recursive split-view logic or the WatchKit height adjustment has to work out what each variable holds. Please rename these so each name says what it holds. Behavior must stay exactly the same.

The code works, but several locals in `TryRender` and `GetScreenSize` have names that get in the way. `TryRender (UIView ...)` briefly forces `Alpha` to 1 on a hidden view. It then calls the layer overload, restores the alpha, and returns the result, which is held in `renderred`, a misspelling. In `GetScreenSize`, `doc` is the storyboard and `doc2` is `doc.DefaultSimulatedMetrics`, or null when there is no storyboard. The name `doc2` suggests a second document, not a metrics container. That matters because `doc2` drives the recursion in both split-view branches.

Two more names are off. In the freeform branch, `metrics.Destination` is cast to `SimulatedFreeformSizeMetrics` and stored in `seenType`, which says nothing about its contents. In the WatchKit block, `controller.View as UIScrollView` goes into `svController`. The value is a scroll view, not a controller, and that name invites confusion with the nearby `controller` variable.

I plan to rename them: `renderred` becomes `rendered`, `doc2` becomes `defaultMetrics`, `seenType` becomes `freeform`, and `svController` becomes `scrollView`. Each new name matches the type or role of its value. I considered dropping the freeform local and casting inline with a pattern. I considered removing `doc2` by reading `doc.DefaultSimulatedMetrics` at each use. Both would change the code's shape rather than just its clarity. The second would also repeat the null check on `doc` in both split-view branches. A pure rename keeps this change easy to review as behavior-neutral. Changing `RectangleF`/`CGRect` usage or the `ToRectangleF` calls is also out of scope.

I have to check that the new names don't collide with anything else in scope. `scrollView` must not shadow a parameter or field inside `GetScreenSize`. `freeform` sits in the same branch as the existing local `view`, which is fine. `defaultMetrics` must not clash with anything declared later in the method; I should scan the rest of the method for that. Every use has to change together. `doc2` appears in the detail branch's guard and in its recursive call, and again in the master branch's guard and call. `seenType` is read twice. `svController` is assigned once and read in the null check and in the height computation. Any use I miss fails compilation, so the compiler will catch it.

The tricky cases are the unchanged semantics I must not disturb. The split-view detail branch recurses only when the default destination is not itself split-view detail. The master branch has the same guard for split-view master. Those guards stop endless recursion, and renaming must not change which type each one checks. When the master branch recurses on a pad, the width is still set to 320. The WatchKit height still takes the larger of the current height and content height plus top inset, so it never shrinks.

I don't expect this to need any change outside these two methods. Existing tests, if any, should pass untouched. Any test should pin down the behaviors behind the renamed locals. A freeform destination with a non-empty size should return that size at the origin. A split-view detail destination whose storyboard default is a non-split size should return that size without landscape swapping. A storyboard default that is itself split-view detail should not recurse. WatchKit scroll content taller than the screen should extend the height.